`DbFunctions.DiffMinutes(DateTime, string)` computes the minute difference with the sign reversed compared with the two-string overload. It measures from the end column back to the start instead of from start to end. Callers that pass a DateTime start get negative or mirrored durations. It should count from the given start to the end column, as the other overload does.

In the SQL Server flavour of `DbFunctions`, the `DiffMinutes(DateTime inicio, string fim)` overload builds `datediff(mi, fim, DateAndTime(inicio))`. The arguments are in the reverse order to `DiffMinutes(string, string)`, and a comment even admits that the sign is opposite. That inconsistency is the bug. I will swap the arguments so `DateAndTime(inicio)` comes first and drop the comment. I won't negate the result or document the quirk further, because callers should see the same meaning from both overloads.

The MySQL `DiffMinutes` has a related problem. It formats the start with `Data`, which probably drops the time portion, so it should use `DateAndTime` instead. Its `DateAndTime` literal format also needs to become `yyyy-MM-dd HH:mm:ss`. For the SQL Server side, the test pins down the contract directly: `DiffMinutes(start, "fim")` must produce the same string as `DiffMinutes(DateAndTime(start), "fim")`. Callers that relied on the reversed sign still need a look.